At the Karpathos waterfall scene, using the weapon to wake the parrot makes the vase vanish from the inventory, even though the vase plays no part there. The player then no longer has it to use on the frog later, which can block progress. After the parrot sequence, the vase should still be held. A comment also calls item 47 a rope when it is the weapon.

In the scene's step-by-step sequence, two branches run once `globals.gameplay_lockgame` is 1. The first leads into `loopvalue` 2 with the "33|99" text and the second into `loopvalue` 3 with Zeus's "3|100" line. Both clear the lock, call `DisapearInventoryItemNo(57)`, show text and add a point. Item 57 is probably the vase (`inv_vaso`), and this sequence looks like the parrot reacting to the weapon. So removing 57 there consumes an item the interaction never used. Taking the vase away and giving it back somewhere later would only add state to track. The cleaner fix is to drop the removal from both branches and leave the text, points and loop steps as they are. I should still check whether any later step or scene assumes 57 is already gone, for example a condition that tests for its absence.

Separately, the refusal block for item 47 on the fisherman, rod, line and bait says "rope" and tags it `inv_rope`. That item is the weapon, `inv_oplo2`, so the comments should say so. A test should start with items 57 and 47 in hand and run the full parrot sequence through Zeus's loop calls. It should then assert that the inventory holds the vase, the weapon and `inv_secondpouli`, which pins down that the vase survives.